Success is reported under several different codes: camera code uses ConditionCodes.Pass, the tower search uses Successful, and the tambour operations use Commands_Success. Callers that gather results from several hardware queues cannot tell success from failure with a single comparison. One success code is wanted everywhere.

In the camera board, the checks that end in "all fine" return a ConditionInfo with ConditionCodes.Pass, located at Cameras or CameraModule. The boot loader callback and the health-check path compare against Pass too. The rotary tambour code does the same job with Successful and Commands_Success. Any code that gathers results across subsystems has to know every alias. The new multi-queue gathering in MultiHardwareCommandQueues checks only `result.Condition != ConditionCodes.Success`, so a camera queue reporting Pass would be counted as an error. I am settling on the one name, Success. I could map the aliases onto each other, but that keeps the ambiguity alive.

In this file the change is just the two success returns. Failure codes such as CalibrationDataMissing and CamInitFail stay as they are. I still need to grep the rest of the project for Pass, Successful and Commands_Success, both producers and comparisons, before I remove them from the enum. Any one I miss would make success look like a failure. I also need to check for persisted or logged numeric values of these codes. A test should check that a healthy camera module returns Success, and that a queue set mixing camera and tambour work comes back as Success when nothing fails.